When a render-quality preset is active and POV-Ray preferences are saved, the preset's detail values (LGEO use, stud logos, shadow softness, max trace level) are written under the keys meant for the user's custom settings. This silently overwrites the user's custom choices. Saving should keep the custom detail values intact no matter which preset is currently selected.

Right now `flush()` in `PovrayPref` writes `m_isUseLgeo`, `m_isStudLogo`, `m_shadowSoftness` and `m_maxTraceLevel` under the `IsUseLgeo`, `IsStudLogo`, `ShadowSoftness` and `MaxTraceLevel` keys. Those are the live values, and they probably hold whatever the active preset imposes. The class also keeps `m_isUseLgeoCustom`, `m_isStudLogoCustom`, `m_shadowSoftnessCustom` and `m_maxTraceLevelCustom`, which are the user's own settings. The method's summary even says it saves the live values deliberately, and that is the bug. The render quality itself is saved separately, so on reload the preset can be reapplied from the quality. Only the custom copies need to persist under the detail keys.

The simplest fix is to have `flush()` write the four custom fields instead of the live ones, and to correct the summary comment. I'd rather not reconstruct the custom values from the quality at save time, because the custom copies already exist. I still need to check that the custom fields are updated whenever the user edits details while in custom mode, and that loading fills both the custom and live fields from these keys. Otherwise custom-mode edits would be lost. A test should pick a preset with details different from the custom ones, flush, reload, and confirm the custom values survive. It should also confirm that edits made in custom mode persist.